The table scene's buttons cannot be reached from tests. The scene build creates the score-window toggle, the quick-help button and its close button, the settings button, and the music, sound and leave buttons, but it keeps no reference to any of them. A test that wants to press "Leave" or "ToggleMusic" and then check the session, the service requests or the settings has no handle to click. Each of these buttons should be exposed on the built table scene, so tests can drive the game the way a player does instead of calling controller methods directly.

At present the table scene builder calls Btn for each control and throws the result away: the "ToggleScores" button wired to sw.ToggleScoreWindow, "Help" and "CloseHelp" wired to gm.ToggleQuickHelp and gm.CloseQuickHelp, "SettingsButton", "ToggleMusic", "ToggleSound", and "Leave", which calls gm.CloseSessionButton(true). The scene object already carries fields for what tests need, such as scoreWindow, remainingKingdoms and rewards. It has nothing for buttons, so a player's click on them cannot be reproduced. The new session tests need to press these controls, in particular the leave button that closes the session, and check what the service receives.

The simplest fix is to add Button fields to the scene object and assign the value Btn already returns at each call site, the same way gm.remainingKingdoms and s.remainingKingdoms are both set from one Label call. The other option the code suggests is to have tests look buttons up by name under the canvas or the settings dialog. That is brittle: "CloseHelp" lives under gm.quickHelpObject and the dialog buttons live under gm.settingsDialog, so a name lookup would need to know the hierarchy. Invoking gm's methods directly would skip the wiring, which is exactly what the tests should check. I keep all seven in one field declaration with a comment naming what each belongs to.

I need to confirm Btn really returns the Button component. The assignments rely on that, and if it returns a GameObject instead, the field type has to change. The scene object is rebuilt on every load, so the references always point at the current scene's buttons and never at stale ones from an earlier test. The help-close and settings-dialog buttons sit under nodes that may start inactive; settingsDialog is created with false. Clicking them through onClick.Invoke still works, but a test that simulates real input may need to open the dialog first.

Tests should pin down that clicking leaveButton closes the session, that musicButton and soundButton flip the settings and their sprites, and that helpButton and closeHelpButton toggle the quick help, all driven through the exposed buttons.